In the USB tree view, when a hub is reported after a device that sits behind it, the hub's node replaces the existing entry and the device below it disappears. The hub's text and icon should update in place, and the devices already shown under it should stay visible.

When the tree-building code finds that the parent already contains a node under the same name key, it removes that node and adds the fresh one. The new TreeNode has no children, so whatever sat beneath the old entry is lost. Device and hub reports can arrive in either order, so a hub announced after its child wipes that child out. I'd rather update the existing node in place, copying Text, ImageIndex, SelectedImageIndex and Tag, call EnsureVisible, and return. This is simpler than moving the old node's children over to the new one, and it keeps any UI state the old node holds.

Separately, I have the reset and MSG_INFO paths build a new dictionary and assign it to RootNodes, rather than clearing and refilling the shared one. The BeginInvoke work on the GUI thread probably reads RootNodes, and this avoids that. The log check also moves to logControl1.LogEnabled. The test should update port 1 as a hub after its child "2" already exists. It should check that the node text becomes "Hub [0424:2514] USB hub" and that the child is still there. Removing usb1.2 afterwards should leave the hub with no children.